Three problems need fixing. When one source carries a username and password, local scraping stops for every source after it, not only for that one. Deleting a local source can remove a file outside the local media folder if its resource name climbs out of that folder. Finally, credentials are stripped from streams before worker data is shared, but webpage and remote-desktop inputs keep theirs. The goal is per-source skipping, deletions limited to the local folder, and no credentials in the shared data for any of these input types.

In the local-scrape code, the check for a non-empty mmUsername and mmPassword calls return. That check sits inside a loop over sources, so continue is valid there. So the first credentialed source ends the whole method, and later sources, such as plain streams or webpages, are never handled. The comment says the intent is to leave only that source off the scrape, so continue matches it. I need to confirm nothing after the loop was depending on the early return.

For MM_LOCAL deletion, the path is built by concatenating Program.DIR_CORE, "/local/" and mmResource, and the result goes straight to File.Delete. A resource containing ".." segments would point elsewhere. I plan to normalise both the folder and the combined path with Path.GetFullPath and delete only when the file path starts with the folder path. Because GetFullPath keeps the trailing separator, a sibling folder whose name merely begins with "local" won't match. I use an ordinal, case-insensitive comparison. That suits Windows, but it is looser than needed on a case-sensitive filesystem. A resource that fails the check is skipped silently. Logging it might be worth considering.

The step that clears credentials before sharing worker data only looks at MM_STREAM. The inner loop over mmSourceList probably blanks the username and password. Webpage and VNC-client inputs hold credentials too, so I add MM_WEBPAGE and MM_VNCCLIENT to the condition. Tests should check three things: a credentialed source no longer stops later sources from being scraped, a traversal-style resource leaves files outside the folder in place, and the shared data holds no credentials for webpage or VNC inputs.